When a disk is no longer listed in the server's disk information, changing its disk operation from the console (for example Add, with the wizard turned off) fails. The operation should still be set on that disk and sent to the service, even though no location label can be shown.

GetIDiskInfo2 returns null when no SystemName matches the disk's SystemId, and ChangeDiskOperation never checks for that. It dereferences info.DevicePath in the log line, and reads and writes info.LocationDisplayName to strip or add the "(Disk Management)" prefix. A disk the server no longer reports therefore probably throws before the operation reaches the service. I could bail out early when info is null, but that would drop the operation the user asked for. So I am guarding only the label work. The log falls back to disk.QsmId. The prefix stripping and the prefix adding both require info != null. Whatever follows these blocks, where the operation is actually applied, still runs, though I need to confirm that. The stale comment on GetIDiskInfo2 also needs updating.

In the existing test, which covers refusing Remove during a backup and marking Repair at once, I am adding a case. I will give disk 4 a fresh random systemId so that nothing matches it. Then I select it, click ButtonAdd with the wizard off, and wait until f.Disk(4).Operation becomes Add. The test name gets widened to cover Add as well.